In the hip-prediction and sensor-lock code, the local flag `fritzboundary` has a name that says nothing about its purpose. The comments around it have to explain that clearing it makes every locked sensor count as out of bounds. Give it a name that states what it controls, so the code reads on its own. Lock and override behaviour must stay exactly the same.

Today `fritzboundary` starts as true unless the L key is held. It is set to false when the hip jumps to the predicted centre of gravity, which also sets `hipOverride` and resets `lockoverridecooldown`. Later, for each locked sensor, the check `lowestCheck < sensors[i].position.y || !fritzboundary` decides whether the sensor is handled as out of bounds. So while the flag is true, locks that are still in bounds are left alone. When it is false, every lock goes down the out-of-bounds path, and `hipOverride` then picks what happens next. I'll call it `keepInBoundLocks`, which reads correctly both where it is set and where it is negated. I'm not going for a name that describes the L key, because the flag is also cleared by the hip override, and a key-based name would mislead.

This is only a rename inside one method. Its initial value, where it gets cleared and the comparison itself all stay as they are. The two comments that mention the flag need the new name too. The flag is probably a local variable, so nothing outside this method should refer to it, but I'll search the project to be sure. To test it, check that holding L and a triggered hip override still send all locked sensors into the out-of-bounds branch, as they did before.